The upload class starts its coroutines with MonoBehaviour.StartCoroutine_Auto. Unity has deprecated that method, so these calls produce obsolete-API warnings, and newer Unity versions no longer provide it. That blocks or clutters an engine upgrade. Every coroutine launch in this class should use the supported call instead. The upload, save, share and add-to-cart flows must keep working exactly as they do now. This is a compatibility cleanup, not a change in behaviour.

In this class, doAddToCart, doSave and openShare each set action and then start the sendToLibrary coroutine through StartCoroutine_Auto. After the save finishes, the addToCart coroutine is started the same way, but only when workIdTmp is not empty. Near the end of the file, a coroutine waits for isReadyToSend and then starts sendData. StartCoroutine_Auto takes an IEnumerator and does the same thing as StartCoroutine(IEnumerator). Unity has marked it obsolete, and that is the only reason it needs to change.

The fix is a direct swap to StartCoroutine with the same IEnumerator argument at every call site. I am not switching to the string overload, because it loses type checking and cannot carry this many arguments. I am also not restructuring how the coroutines chain, because that would go beyond a compatibility cleanup.

The comment above these calls warns that a second call overwrites action for both running uploads. That shared-state behaviour is a separate issue, and this swap leaves it exactly as it is. The empty-work-id branch still sends doAddShopCartError. The rest of the project may also have StartCoroutine_Auto calls that need the same swap, and a project-wide search should find them.

Testing should check that the project compiles with no obsolete warnings from this class. It should also confirm, on a device, that save, share and add-to-cart still reach their callbacks, including the cart error path when the work id is empty.